The CPU move search in the QuadGame opponent AI keeps a leftover helper variable. It is declared for each candidate move, then set to the loop's card index just before the hypothetical placement, and it only ever holds that index. This makes an already dense simulation loop harder to follow. Tidy it up so the hypothetical placement reads directly in terms of the card being evaluated, with no change in AI behaviour.

Inside the candidate evaluation, `cardTes` is declared as 0 next to `aiw`. On each simulation pass, after `cpyHand` is rebuilt from `fHand`, it is set to `i`. After that it only serves as an index into `cpyHand`: for the card id written to `hypoBoard[spot % 4][spot / 4]`, for setting `isPlaced`, for copying `OriginalOwner` and `HandSlot`, and for the `HypoCPUCap(spot, ...)` call that drives the random weight nudges. Every read happens after the assignment, and nothing inside the simulation pass appears to write to `i`, so each read is the same as reading `i`. I am replacing those reads with `cpyHand[i]` and deleting both the declaration and the assignment. I could instead give it a clearer name, but a local alias that only repeats the loop index adds a name without adding meaning.

There is one edge case. The removal is safe only if nothing reads `cardTes` later in the candidate block or after it, and I still need to check the rest of the method for that. If some later code does use it, that code would silently pick up the last `i`, and I would have to rewrite it to match. A test should confirm the AI still works the same: for a fixed random seed and the same board and hand, the chosen `move.spot`, the card, and the accumulated `move.weight` should match what they were before.